The copper autotest fails every crossover cable on wiremap, because it only accepts straight-through wiring. Technicians who install 10/100 or Gigabit crossover links get false failures. The wiremap check should pass a cable whose wiring matches the configuration the user has chosen.

Right now the wiremap check sets wiremapPass by requiring l_m.Wiremap[i] to equal i + 1 for all eight pins, so only a straight-through cable can pass. That value then feeds l_pass directly. The fix is to compare each measured far-end pin against a per-pin expected wiremap held in the copper test settings, settings.TestSettingsCu.ExpectedWiremap, instead of the hardcoded identity. Storing the expected mapping itself, rather than a "crossover" flag with special cases here, keeps this loop a plain element-by-element comparison and lets the configuration screen add new layouts without touching the evaluation code.

Edge cases: settings saved before this field existed must still expect straight-through after deserialization, so the default has to be set even when the field is missing. The array also needs exactly eight entries, since the loop indexes 0 to 7. A test should pass a straight cable under the default, pass a Gigabit crossover only once that crossover is selected, and fail a crossover cable while straight-through is expected.